Nothing outside the machine editor item view model can tell when a rename starts or finishes. Its IsTextEditable state flips silently. Owning views or controllers need to be told when an item enters or leaves text-editing mode, so they can react, for example by adjusting focus or other UI state.

Today IsTextEditableProperty on SiCMachineEditorItemViewModel is registered with only a name, type and owner type. It has no metadata, so no change callback runs when the value flips. The default is implicitly false. Code that cares about rename start and end would have to poll, or hook DependencyPropertyDescriptor.AddValueChanged per instance. That works, but it is clumsy and easy to leak. I would rather give the item a public event, IsTextEditingChanged, with the standard DependencyPropertyChangedEventHandler signature. That way subscribers get both the old and new values directly.

I'll register FrameworkPropertyMetadata with an explicit default of false, which keeps the current default. Its static callback casts the sender to the view model and raises the event null-safely. Because WPF only invokes the callback when the value actually changes, setting the same value twice raises nothing. Whoever subscribes, probably the editor that hosts these items, still needs wiring. Tests should check that true→false and false→true each fire once with correct old/new values, and that redundant sets do not fire.